The client's data set has nowhere to hold tick sizes, broker names or executed trades. As a result, the WPF client cannot look up the price step for a price, show broker names, or list and print the trades of the session. The data set should carry these three tables alongside the existing ones, and trades should be emptied with the other per-session data when it is cleared.

Today the data set is built from typed tables only: Client, Client_Cash, Client_Stock, Order, OrderBook, Quote, RTUser, Stock and Board. Each is created in the constructor and handed to the base along with the others. The new WPF side needs three more sources. A trade-list print walks the columns of a Trade table, and the client also wants tick sizes and broker names. Adding typed tables would mean generating row classes and schema for data that is just a few text fields. Instead I build plain DataTables through a small helper. Every column is text with an empty default, the first column is the primary key, and the locale is invariant so sorting and comparing don't depend on the user's culture. Fraksi holds FromPrice and Fraksi, where each row's tick applies up to the next row's FromPrice. Broker is keyed by BrokerID, and Trade is keyed by TradeID.

The three properties are initialised as auto-property initialisers, so they exist before the constructor passes them into the table list. Trade is per-session data, so it goes into the same clear routine as Order and RTUser. Fraksi and Broker are reference data and stay put, like Stock and Board. What fills these tables from the server still needs a look. A test should check that each table is registered, that its first column is the key, and that clearing empties Trade but not Fraksi or Broker.